Several store purchase handlers name their parameter `dummy`, even though it carries the selected pack index. The redraw loop names each display `today`. These names mislead anyone who reads or maintains the store code. The wanted outcome is that the names describe what the values actually are. Behaviour and the public method signatures used by UI bindings stay the same.

In store_selection, buy_medic_pack, buy_air_strike_pack and buy_rocket_pack each take an int called `dummy`. The name suggests the value is unused, but each method stores it into buyMedic, buyAirstrike or buyRocket and shows the matching buy button. So the parameter is really the index of the chosen pack, and I'll rename it to pack_index. In show_values_function, the loop variable `today` holds each show_values object found in the scene and calls show() on it. Calling it `display` matches the comment that says every show_values display is redrawn.

This is a rename of the parameter and local variable only. The method names, their int parameter type and the fields they assign stay the same, so Unity button OnClick bindings that pass an int should keep working. Those bindings match by method name and signature, not by parameter name, though I'd still check the inspector bindings once. No caller passes these by named argument as far as I expect, but a project search for `dummy:` is cheap. A test only needs to confirm that each buy method still sets the right field and activates its button.